The 土地 HTML binders hold local variables that are assigned and then never read. Examples are the results of new PictureDropableImage and new HtmlMultiSelect, and throwaway HtmlElement temporaries. There is also a redundant cast to ReportDocument.Person. These produce compiler/IDE warnings and make it harder to read which objects matter. I want the warnings gone with no change in behavior.

In this binder, the 現況写真 and 立会写真 cells each build a PictureDropableImage on t17.Element and t18.Element and store it in t171 and t181. Neither variable is used afterward. The constructor probably does its work by attaching itself to the passed element, so the reference is only kept for its side effect. The cleanest fix is to call new on its own line as a statement and drop the assignment. I keep the constructor calls, because removing them would take away the drop targets. Discards (var _ =) would also work, but a bare new expression is shorter and matches how 立会者関係 is already created elsewhere.

The same pattern shows up in sibling binders and needs the same treatment. In one, t181 holds the 調査図 image. In another, TmpObj holds an HtmlMultiSelect in two separate conditional branches. That file also has TmpE and TmpE2, which only alias TCell確認状況.Element and TCell参照.Element, so I inline them. Its cast of relation.Person.Person to ReportDocument.Person in the 立会者関係 call is probably redundant and should be checked before I drop it. There is little to test beyond a build with fewer warnings and a render that still shows the drop areas.